Updating a row in the county rain-bin climate table writes its real-valued columns (MinValue, MaxValue, AvgValue, Fall, Spring, Summer, Winter) differently from inserting one. Insert formats them for SQLite, but both update paths use the default string conversion. On machines whose culture uses a comma as the decimal separator, or for values that default formatting renders oddly, the update SQL can be malformed or store wrong numbers. Updates should write reals exactly as inserts do, whatever the machine's regional settings, so a row reads back the same after an update as after an insert.

The insert builder for ClimateData_ByCounty_Rainbins runs each real column through ToSQLiteRealString before concatenating it into the VALUES list. Both update builders do something else. The one that takes a WHERE clause and the one that builds its own WHERE on ID append MinValue, MaxValue, AvgValue, Fall, Spring, Summer and Winter with plain ToString. The comment next to the insert even notes this split and warns that a change to real formatting has to be made in both places. So the inconsistency is known, and it was never fixed.

The problem is that ToString on a double depends on the current culture. Under a culture with a comma decimal separator, a value like 1.5 becomes "1,5". Inside an unquoted SET clause that is a syntax error. ToSQLiteRealString is presumably the helper written to avoid exactly that, and it is already used for the same fields on insert. That still needs a look to confirm it formats with an invariant culture and handles things like very large or very small magnitudes. Whatever its exact behaviour, using it for updates makes the two paths agree, and agreement is the goal here.

I could parameterize the queries, or switch to ToString(CultureInfo.InvariantCulture) inline. Parameterization is the better long-term design, but it would break from how every builder in this file works, since they all return a SQL string. Inline invariant formatting would create a third way of writing reals that could drift from the insert path. Reusing the existing helper keeps one definition of how a real is written. I'll change both update builders, because fixing only one would leave the same culture bug behind under a different call site.

Only the seven real columns change. CountyID stays quoted with ToString, and so does the ID in the WHERE clause. The comment about ID not being in the SET list still holds. The comment above the insert needs rewording: it currently says the update builders use plain ToString, and that will be false. The reminder to keep insert and update in step is still worth keeping. Other DAL classes in the project may have the same split between insert and update. That is worth checking, but this change is confined to this table.

A test should run the update builders under a culture with a comma decimal separator, such as de-DE, with fractional values in every real column. It should assert that the SQL contains dot-separated numbers and that the real fields produce no stray commas beyond the column separators. A second check should compare the formatted text for the same value in the insert and update SQL and require it to be identical. Round-tripping through an in-memory SQLite database, inserting and then updating and reading back, would pin down that the stored values match.